Several local variables in the map-editing code carry names that say the opposite of what they hold, or nothing useful. In the paint path, a flag called b2CreateNewObj is true when an existing object is usable, which is the reverse of creating one. In the drag setup, a flag called resize marks objects that will be dragged. Misleading names like these make the logic easy to misread and risky to change. The wanted outcome is names that match their meaning, with no change in behaviour.

In the paint routine, b2CreateNewObj starts as true when GetSelectedDrawingObject returns something. It is cleared when the object does not support the current eGuiMode, and then reset to whether CreateNewBitmapObject produced an object. The method returns false if the flag is still false. So in every state the flag means "we have an object to paint with", and the name says the opposite. I'll rename it bHaveObject. isNewObject already tracks whether an object was created, so there is no need for a second "create" flag. Flipping the flag's sense to fit the old name would only add negations and invite mistakes.

In the drag setup loop, resize is set from IsSelected when bForceMove is true, and from HitTest otherwise. It decides whether the object goes into m_oDraggedObjectList and gets ORed into the return value. Nothing about it concerns resizing, so bDrag fits. The comment inside the loop already speaks of dragging.

These are purely local renames. Each name is used only inside its own method, so no callers change and the control flow stays exactly the same. The same naming cleanup runs through other files: the lighting code, pen selection, the wall configuration booleans and the pixel-byte names. I should check that those keep compiling together, especially the wall config field rename. A test should confirm that painting with an unsupported selected object still creates a new bitmap object. It should also confirm that forced and hit-tested dragging fill the dragged list just as before.